On the territory map, tapping a building does not take it through the full selection flow. It is marked selected and shows its head-up marker, but the selection manager is not updated, any building selected before stays selected, and the HUD does not open the tapped building's panel. Deselecting also leaves the manager and the HUD pointing at the old building. Separately, pressing OK on the floating building being placed does nothing. Tapping should select the building properly and show its panel, and OK should ask the server to build it when the spot is free.

Today `Select` on the building object only sets `selected` and `m_bShowSelectBuild` and calls `ShowHeadpUp`. `CancelSelect` clears those flags, hides the grid and returns whether the building was selected. Neither one touches `TSelectBuildingManager` or the main HUD, so whatever calls `Select` when the building is tapped gives only a visual highlight. The jobs test works around this: it calls `SelectBuilding` and `SetButton` by hand. I want it to send `OnClick` to the building's GameObject instead, like a real tap. For that, the prefab's `TerritoryObject` has to know its `BaseObj`. I set that in `TObjectManager` when the building is created. I still need to check that `TerritoryObject`'s click handler ends up calling `Select`.

I put the work inside `Select` and `CancelSelect` rather than in the click handler, so every path that selects a building behaves the same way. `Select` does the manager and HUD work only when the current scene is TERRITORY, so other scenes keep the old behaviour. If the manager already holds this building, it skips re-selecting. Otherwise it cancels the old selection, clears `SelectObjList` and calls `SelectBuilding(this)`; either way it then sets the HUD button with the `CTerritory` building for `IDX`. `CancelSelect` clears the manager and the HUD only when the manager's `SelectObj` is this building. That guard matters: cancelling some other building must not wipe the current selection.

`ReleaseMine` is the OK on the temporary building. It returns false if the object is not a `tempObject`, or if `IsBuildOver` reports the footprint is taken. Otherwise it deselects and calls `tryToBuild`, with `DeleteTempBuilding` as both callbacks, so the floating building goes whether the request succeeds or fails. The test pins down that the tap opens `SelectBuildingDlg` and that collect sends `GS_PRODUCTION_REQ` for BIDX 102.